The equality, comparison and hashing members of the `addedin` record in the `Csv` class are hard to read. Nearly every null check carries a redundant `(object)` cast, and the untyped `CompareTo` casts `obj` to `addedin` again even though the result is already held in a local. The surrounding project is being tidied the same way. I want these members to read like ordinary hand-written C#. Ordering, equality and hash codes must not change, because sorting, de-duplication and lookups of loaded CSV entries depend on them.

Most members of `addedin` guard themselves with `this != (object)null`, and several guard their argument with `obj != (object)null` or `(addedin)obj != (object)null`. The untyped `CompareTo(object, IComparer)` already assigns `other = (addedin)obj` near the top, then casts `obj` again in two later null checks. `Equals(object, IEqualityComparer)` tests `((object)obj) is addedin addedin2` even though `obj` is already `object`, and it returns `(object)obj == null`. `Equals(object)` checks `((object)other) != null`. None of these casts does anything visible, and together they hide a simple null-ordering and equality scheme.

My plan is to drop the casts and use the existing `other` local in place of the repeated casts, leaving the control flow alone. I considered restructuring with early returns, or collapsing the `this != null` branches, since `this` is never null in a normal instance call. I prefer not to do that: it changes the shape of code whose null rules the comments describe, and a pure cast removal is easy to check by eye. The one thing I must confirm is that `addedin` does not declare its own `operator ==` or `operator !=`. If it did, `obj != null` would call that operator instead of comparing references, and could recurse back into `Equals`. The casts would then have mattered. I'll probably find it is a plain class using reference `!=`, but that still needs a look before I rely on it.

Behaviour should stay the same in the edge cases. A null argument still sorts before a non-null instance (returns 1), and a null `this` with a non-null argument returns -1. In the untyped `CompareTo`, a null `obj` casts to a null `other` and takes the same branch, while a non-`addedin` argument still throws at the cast. `Equals` still returns false for null or a foreign type, and `GetHashCode` keeps its field order. The nearby list-membership loops and `GetCsvPath` get the same kind of cleanup.

Tests should pin down the following:
- `CompareTo` returns 1 against null.
- Ordering stays ordinal on date, then class name, then identifier.
- The untyped `CompareTo` throws `InvalidCastException` for a foreign type.
- Both `Equals` overloads return false for null and for other types.
- Equal records produce equal hash codes under a structural comparer.